Attachment file names across the app come from an attachment-type enum whose member names are inconsistent, and some call sites pick the wrong type. For example, the completion signature is saved under the generic Firma type. Each saved file should carry its proper attachment type, so stored attachments are named and classified correctly.

In ExecuteSaveFirmaCommand, the signature captured on completion gets its file name from AttachHelper.SetAttachFileName with EnumTipoAllegato.Firma. That generic type probably no longer exists once the enum is consolidated into a single naming scheme: Photo, Drawing, Audio, Video, Rollpitch, ConvalidaFirma, FirmaCompletamento and so on. This signature is specifically the completion one, so it should use FirmaCompletamento. It should not use ConvalidaFirma, which the validation-signature popup and the attach command in Data now use. Keeping the two apart stops completion and validation signatures from getting confusable file names.

The AuditManager.InterfaceServices using in this file looks unused. I'll drop it and check that nothing in the file still needs it. The other call sites move to the new member names together, and the enum definition and any switch on it in AttachHelper probably need updating too. A test should check that the completion signature's file name reflects FirmaCompletamento and differs from a ConvalidaFirma name for the same audit.